The weak-reference bookkeeping in `__ENCAddToList` is hard to read. It uses meaningless locals (`num`, `num2`, `num3`, `num4`), a temporary bounds variable and a needless `RuntimeHelpers.GetObjectValue` wrapper. I want it readable so the compaction logic can be reviewed and maintained. Behaviour must not change: dead references are still pruned when the list is full, and the new reference is still appended.

Today, when `__ENCList.Count` equals its `Capacity`, the method walks every slot from 0 to Count−1. Each live `WeakReference` moves down to the next write position, then it trims the tail with `RemoveRange` and shrinks `Capacity` to the new Count. The opaque names hide this two-index compaction. I'll rename them to `liveCount` and `index`, drop the `num3`/`num4` pair, and loop while `index < __ENCList.Count`. Count doesn't change inside the loop, since it only assigns over existing slots, so this matches the old inclusive bound `num2 <= Count - 1`. It also covers an empty list. The temporary `weakReference` local can go too, with `IsAlive` read directly.

`GetObjectValue` only matters for boxed value types. Here the value goes straight into a `WeakReference`, which holds a reference anyway, so passing `value` directly should behave the same. That probably lets the `System.Runtime.CompilerServices` import go, but other uses in the file still need a check. I'm keeping the `checked` block and the `lock`. A test should fill the list with a mix of collected and live targets and confirm that only the live ones remain, in their original order, followed by the new entry.